The partial files of the TCoreOrderService class carry a long list of using directives for namespaces they no longer touch. These include UI view models, quote and strategy-report clients, sorting helpers, control libraries and event namespaces. The extra references hide the service's real dependencies and tie the service to unrelated assemblies. The order service's code is also being split into Command and Context namespaces, which the partials need to reference. Clean up the imports to match what each partial actually uses.

This partial of TCoreOrderService imports many namespaces that have nothing to do with order or account handling. Examples are I4_Global_Service, the Puzzle.NewQuote.Client and Puzzle.TCPro.Client service and view-model namespaces, StrategyReport analytics, Puzzle.PriceCollector.Interfaces, the pipeline-stage flow components, event namespaces, and TCoreAPI.Controls. They probably built up from copy-paste between partials. They make the file look as if it depends on client UI and reporting code. The other partials of the same class have the same problem, so I'm cleaning them all up together rather than fixing this file alone.

I'm keeping only what the body plausibly still needs: I4Framework, Newtonsoft.Json, the Predefine constants, enum, interface, order-service and utility namespaces, the System namespaces, TCoreAPI, and TCTradeWrapperAPILib. Most of the other partials now pull in TCoreOrderService.Command and TCoreOrderService.Context. This file needs them too, because code it relies on is moving into those namespaces. I'm adding both here.

Removing a using can break the build in ways that are easy to miss. An extension method or a type that still resolves through one of the dropped namespaces would fail to compile. I still need to check TimSort, Puzzle.Predefine.Extensions and the event types in particular. A name that now exists in both the new Command/Context namespaces and a remaining import could become ambiguous. Test-wise, the main check is a clean compile of the project, plus running any existing order-service tests to confirm behaviour is unchanged.